In the future relay dialog, a relay item flagged as "quantity already in" keeps that warning even after the user edits another item so that the clash is gone. The stale warnings mislead users. Any item whose quantity is no longer taken or duplicated should have its flag cleared automatically.

When a child item changes, the handler builds the taken amounts into collectedFutureAmounts and the duplicated ones into doubles, then casts e.ChildObject to FutureRelayDialogRelayItem. As the current comment says, only that item gets its QuantityAllreadyIn flag updated. All other items keep whatever state they had. So if item A clashed with item B and the user changes B, B is fixed but A still shows as a clash until someone edits A. That is the bug.

I want to keep the single-item flagging for the current child as it is. Before it, I'll loop over every item in the collection, skip currentChild, and set QuantityAllreadyIn to false on any item whose FutureAmount is in neither collectedFutureAmounts nor doubles. This loop only ever clears flags. Other items that still clash keep their flag, and nothing is newly flagged on items that were not edited. That is narrower than recomputing everyone, but it fixes the stale-flag complaint. I still need to check exactly which amounts those two collections hold.

A test should edit one item of a clashing pair away from the shared amount and confirm the other item's flag goes false. It should also confirm that an item still clashing with a third item stays flagged.